The network settings page no longer builds against the current tool-message helper, because the helper's parameter names have changed. It needs to build again, and saving should still send the same message options and keep the two-step write order.

The save path calls `SetToolMessage` twice with the same `toolMessageOptions`: first with the communication page, then, only when that returns a non-null response, with the Ethernet model using `PageId` 0x0270. Both calls pass the options as a named argument, `toolMessageOptions:`. Other view models are being moved to the reworked helper signature, which renames several parameters, for example `isRtsTool` and `isRetryRequired` to `isSetPack`. The options parameter is probably now called `options`, so the old name no longer binds and this file fails to compile.

The smallest fix is to rename the argument at both call sites. That keeps the explicit binding and does not depend on parameter order. I leave the third positional `true` alone, but I still need to check that it binds to the parameter it meant before. Whether `SetToolMessage` acts on these option flags at all also needs a look. A test should confirm that both writes receive the options, and that the Ethernet page is never sent when the type write returns null.